The test for the timed article export is unreliable. Once the timer interval drops to 100, the timer keeps firing until it is stopped. Extra export files can appear, or an export can still be running while the test cleans up. The test should check that the timer produces exactly one additional file, and should do so deterministically.

Right now the test sets `lTimer.Interval` to 100 and waits until at least three `artikel*.csv` files exist. Only then does it call `lTimer.Stop()`. Between the wait condition becoming true and the `Stop` call, the timer can elapse again. That can write a fourth file, or start an export while the test is already removing the export filter item and deleting `lOrdner`. The `>= 3` check hides the extra firing instead of catching it.

I will make the timer single-shot by setting `AutoReset` to false before changing `Interval`. That way the countdown, which probably restarts when the interval changes, fires only once. With that in place the wait can require exactly three files. It then pins down that one tick produces one export, and there is no follow-up tick to race against cleanup.

I believe a non-repeating timer disables itself after it elapses, so the explicit `Stop` should become unnecessary. That is worth confirming for the timer type used. The wizard now subscribes the view to `WizardZustandGeandertEvent` only while `ShowDialog` runs, and the icon list goes back to a plain `InvokeRequired` check. Both come with this, so the status updates from the export no longer reach a view without a handle.